Today the shared test base for the bUnit tests of the app only covers the basics. It wires up Graph and the stub server and signs in as "Alex Wilber". That is not enough to test the pages and components the way users meet them. Tests cannot switch the user to signed out, cannot reach the stub's stored data directly, and cannot drive the Radzen dialogs that pages open through DialogService. Some pages also load slowly enough that the default wait gives up too soon. I want the base to support page and component tests covering login state, dashboards, calendars, timers and agenda dialogs.

Right now the base class calls AddAuthorization().SetAuthorized("Alex Wilber") and throws away the context that comes back. So a test has no way to change the user afterward, for example to check that the header offers "Log in" once signed out. The fix is to keep that BunitAuthorizationContext in a protected Auth field, which needs the Bunit.TestDoubles using. Tests also want to seed and check stub data, so I expose the StandIn's Store as a Store property. The alternative is reaching through StandIn.Store every time, which gets wordy.

Dialogs are the harder part. Pages call Radzen's DialogService.OpenAsync, and in the app a RadzenDialog host in MainLayout renders the result. With no host, nothing appears and bUnit has nothing to find. I lazily render one RadzenDialog and expose it as Dialogs. OpenDialog<T> resolves the DialogService and calls OpenAsync through Dialogs.InvokeAsync, so the call runs on the renderer's dispatcher. It hands back the task, which completes with whatever value the dialog closes with. The host has to exist before OpenAsync is called, or the open event is missed. Going through the Dialogs getter inside OpenDialog guarantees that, since the lazy property renders it first.

Many tests end up clicking buttons by their label, so I add a static Click helper. It finds the first button whose trimmed text ends with the given string. Matching the end of the text allows for buttons that put an icon glyph before the label, like "Start", "Pause" and "Log out". If no button matches, First throws, which fails the test clearly enough.

Pages fetch through the in-process stub over HTTP, and WaitForAssertion can time out under load. So I raise DefaultWaitTimeout to 10 seconds for every test rather than passing a timeout at each call site. The new tests should pin down a few things. Flipping Auth to signed out changes the header and the home page links. A dialog opened through OpenDialog can be found under Dialogs and returns its result. Click reaches buttons whose labels carry a prefix.